In the COS object model, several core members carry names that have nothing to do with what they do. The field that holds an object's COS type, the virtual method that empties an object's contents, and the one that copies an object all read like UI or user-data code. Readers are misled. Rename these members so their names state their purpose, with no change in behavior.

PdfCosObject keeps its type tag in a field called rootUserData, and the public Type property reads from it. Every concrete COS class sets that field in its constructor: array, dictionary, name, number, strings, boolean, null, indirect reference, and this dictionary container. The virtual SelectMenuItem actually releases content. The array calls it on each child and then clears its list. The container clears CleanBookmark, and page code calls it on contentStreamContainer before restoring Parent, Resources and Type. ShowContext returns a copy: the base class returns `this`, and value types return new instances. None of these names fits its job, so I am renaming them to cosObjectType, ClearContent and DeepClone.

This is a rename only. I have to update the base declarations, every override, every constructor assignment, and every call site, including classes outside Core.Cos such as StoreEditor and the byte-range string under DigitalSignatures. Overrides that I miss would fail to compile, so the compiler catches them. Other direct accesses to the field elsewhere in the project still need a search. One oddity stays as it is: the binary string's clone shares its byte array, so "deep" is not strictly true there. The comment in the array still mentions ShowContext and should be updated. Existing tests on Type, clearing and cloning should pass without any change.